Today a view/record player can be created on any attached device, even one that cannot receive the channel's broadcast. A 4K (advanced BS/CS) channel can end up on a board that receives only terrestrial. Player creation and availability checks need to respect what the chosen channel's broadcast requires.

Right now CanCreatePlayer and CreateViewRecPlayer decide from the plain device list, and DeviceManager.CreateViewRecPlayer only checks that the list is non-empty. Nothing ties the device to the broadcast the channel needs. So callers need a way to say which class of broadcast they want. That is either advanced BS/CS (4K) or everything else (TR/BS/CS). Device lists then get narrowed by SupportBroadcast before the count check. I keep the existing overloads and have them pass a "no distinction" value. That way current callers behave as before, and I don't have to thread a new argument through every call site at once.

In this converter class I add a small helper that maps a channel's BroadcastTypes flags to that resolution. Any ADTV bit means high. None means unknown, which is not narrowed. Everything else falls into the non-4K group. A mixed mask that contains ADTV therefore counts as high. A test should run a TR-only board and check that a high-resolution player is refused while a normal one is allowed. The same board should report no record qualities for BS and ADTV.